In the builder that turns assignments into equations, the local holding the right-hand side of an indexed assignment (a[i] = x) and of a field assignment (p.f = x) is called `value`. That name is vague, and it may clash with other uses of `value` nearby. I want a name that says it is the assigned side. The equations, spans and display texts must stay exactly as they are.

Today the BoundIndexAssignment case creates the target, the index and the right-hand side. When all three are non-null, it adds an Equation. Its left side is a "call" composite named "index", spanning from the target's start to the end of IndexSpan, with a display built as target[index] from the children's displays. The BoundFieldAssignment case does the same with a "." plus field-name composite over the target's span. In both cases the right-hand side sits in a local called `value`. In a builder that deals with expressions and values, that word says nothing about the role, and it could become a shadowing conflict if an enclosing scope in this method uses `value`. Whether that applies here still needs a look, since other files are changing at the same time. I'm renaming the local to `assigned` in both cases. That names the role, and it touches only two self-contained case blocks, where renaming anything in an outer scope would reach much further.

The only effect is the name. The null checks, the span computation, the composite's kind, operator and display, and the Equation call with assignment.Span stay the same. I should still check whether other cases in this switch use `value` in a similar way and would read better with the same name. Tests should confirm that a[i] = x and p.f = x still produce the same equation: a left span ending at the closing bracket or covering the target, a display of "a[i]" or "p.f", and the assigned expression on the right. They should also confirm that an assignment is skipped when any part cannot be created.